Each time the scene list is set up again, for example once per test, scene loads build their contents one extra time, so objects get duplicated. Also, the final hole cell lacks the square that other board cells have, which probably confuses board-based play and the host's printout. Every load should build exactly once, and the final cell should behave like a proper board cell.

The setup method clears and refills `Engine.BuildScenes`, then subscribes a fresh lambda to `SceneManager.sceneLoaded`. A lambda cannot be unsubscribed later, so every call stacks another handler, and `Build(scene.name)` runs once per earlier setup. With the new host-driven tests starting a `Host` per test, this probably adds up fast. I'll move the handler into a static method, `Loaded`, and always remove it before adding it. That keeps the setup idempotent without a "done once" flag, which would break after the engine is reset.

The `CaseFinale` prefab now puts `SpriteRenderer` straight on the root tagged "final". I'll add a child `Case` object (passing "gridCase" to `Obj`, probably as its tag) with its own `SpriteRenderer` and `CaseScript`, so the final cell looks like an ordinary cell to grid code. The root keeps its `ChampScript` and hole child. A test should load a scene twice and check that its objects appear once. It should also play a level through to the hole and check that the host reports "hole open" or "hole closed" correctly.